On Android, the first launch fails to set up the extra-words dictionary. The shipped database sits inside the app package, where an ordinary file copy cannot reach it, so extra words never count. The dictionary should be copied to the writable location on every platform.

Right now the DataService constructor checks whether the database exists under Application.persistentDataPath. If it does not, it calls File.Copy from Application.streamingAssetsPath. That works on desktop and iOS, where streaming assets are plain files. On Android the streaming assets path is a jar:file URL pointing inside the package. File.Copy cannot open it, so the copy throws and the SQLiteConnection never gets a usable file. The sign of that case is a "://" in the path. For it I'll fetch the bytes with UnityWebRequest and write them out with File.WriteAllBytes. Everything else keeps the File.Copy path.

The constructor is synchronous, so I busy-wait on isDone instead of turning this into a coroutine. That would ripple through every caller. A test should point streamingAssetsPath at a zip-packaged jar URL and check that an extra word is still recognised. The test helper also has to reset that path between tests.